The schedule edit tests do not cover saving an IR schedule after every remote in it has been switched off. The app should then show its error message ("IR 스케줄이 정상적으로 등록 되지 않았습니다.") and leave the existing schedule as it is. No delete request should reach the backend. This needs a regression test.

The test in SchedulesTests opens an existing schedule by tapping item 1's cardView. It checks that the picker shows 21:30 and the remote switch is on, then changes the time to 22:15 and saves. Nothing covers a save with no remote enabled. That is a risky path, because the app might treat an empty remote list as "delete this schedule" and send SCHEDULE/IR_DELETE/, which would silently drop data. I want the test to pin down that the save is refused with the Korean error message and that no IR_DELETE request is posted.

I'll put the check inside the existing edit flow instead of writing a new test. That reuses the already-open editor and its state. I toggle the switch on item 0 of recyclerview_list_ir_update off, save, check the message, and dismiss the dialog. Then I check that Post(b, "SCHEDULE/IR_DELETE/") is null. After that I turn the switch back on, so the later time change and the "2 items" assertion still run against the same state.